Across the app there are redundant conversions that add noise without changing behaviour. Examples are ToString() on values that are already strings, casts to types the value already has, and needless parentheses or empty-string concatenation. Clean these out so the code reads plainly. Behaviour must stay exactly the same.

In this video view, the unpaid-invoice branch passes Result.ToString() to DisplayAlert. The single-item branch builds the cover image path with Environment.GetFolderPath(...).ToString().TrimEnd('/'). Step1_Text.Text is assigned a parenthesised (Text). GetFolderPath already returns a string, so that ToString() does nothing, and the parentheses are only noise. Dropping Result.ToString() is only correct if Result is already a string. I infer that from its use as the alert message, but I still need to check its declaration before relying on it. The path keeps the same shape, Personal trimmed of a trailing slash plus "/ov/" and the lower-cased id with ".jpg", so the image lookup does not move.

The same pattern shows up elsewhere, so I am cleaning it up project-wide instead of in just this file. Other spots are the redundant casts around GetStyle, e.Result and the progress divisions, the int-to-string in the URL format, the empty-string concatenation, and a temporary Sync variable. In each case I keep one double cast per division so floating-point division is preserved. No test should change. At most, a check that the cover path and progress percentages come out the same would pin it down.